The reflection helpers in this file repeat the same instance, public and non-public binding-flags expression at every field lookup. This makes the code noisy. If one copy is ever edited on its own, lookups could quietly start missing private fields. I want the flag combination defined in one place, with field lookups behaving exactly as they do now.

Today `ReadBool`, `ReadInt` and `HasOwnDrops` each call `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public` written out inline. `HasOwnDrops` does it twice: once for `waves` on `BattleScene`, and once per wave for `clearDeathDrops` on `BattleWave` inside the loop. The results rely on those flags. A missing field makes `ReadBool` return false and `ReadInt` return -1, and a missing `clearDeathDrops` makes the wave be skipped. So whatever replaces the inline expression must be exactly the same combination. If it drops `NonPublic`, private fields quietly turn into the "missing" defaults. Nothing throws, so such a bug would go unnoticed.

I'll point every lookup at one shared flags value instead of adding a wrapper helper around `GetField`. A wrapper would hide the type and name arguments behind another layer, while a shared value keeps each call readable and the change small. I'm tempted to move the `clearDeathDrops` lookup out of the foreach, since it doesn't depend on the wave. For now I'll leave the structure alone so behaviour stays identical. The boss-drop caller's own changes around `hasDrops` and the `item` null check are separate work. A test should confirm that private and public fields are still found, and that missing fields still give false or -1. It should also check that a scene whose waves don't clear death drops is still reported as having its own drops.